In the level design setup loop in touch, the locals are named cc1, ccc and iii. These names say nothing about what they hold, and cc1 is never even used. Readers have to work out the grid-to-pixel mapping for themselves. The loop should read clearly, and its behaviour must stay exactly the same.

The loop walks the children of designUi. It keeps a running counter, ccc, splits it into column x = ccc % 9 and row y = ccc / 9, and computes iii = 72 - 9*y + x to pick a texel from pix. A child gets the color one and adds to totalBlockDesign only when that pixel's alpha is exactly 1. There is also cc1, set to childCount - 1, which nothing reads. The comments already explain the row flip, but the opaque names work against them.

This is a pure rename. I'll drop cc1 outright rather than keep it around. The counter becomes cell and the computed index becomes pixel, so the comment's "child 0 reads pixel 72" lines up with the code. The arithmetic, the exact alpha comparison and the increment stay untouched, so no edge case changes, including partial-alpha pixels still counting as empty. Nothing outside this method needs to change. A check only needs to confirm that the same cells are colored and that totalBlockDesign keeps the same value for a given level texture.